The EPR source test that checks the hard reset sent after a protocol error compares a gap measured in seconds directly against tProtErrHardReset_ms. A late hard reset can therefore be missed, and the failure text prints seconds labelled as ms. The limit check and the reported value should both use milliseconds.

Right now the code takes the stop time of the response message and the stop time of the hard reset, subtracts them to get cTime in seconds, and compares cTime straight against PDSpecLimits.tProtErrHardReset_ms. Because the two sides use different units, a gap of many milliseconds still looks like a small number. The check almost never trips, and when it does, the message says "obtained is {1} ms" while printing a value in seconds. I scale cTime by 1000 in both the comparison and the formatted description, so the limit and the reported value are in milliseconds. I keep cTime itself in seconds because the success text reports seconds rounded to 5 places, and I don't want to change that output.

A sibling EPR source test has the same mismatch in its measured_tProtErrResponse check and gets the same fix. Going over the limit still produces NOT_RUN here, and I leave that as it is. A test should use a gap just above the limit (for example 0.010 s against a smaller ms limit) and check that NOT_RUN is set with the ms value in the text. A gap at or below the limit should take the success path.